Inserting a symbol block by its bare name (for example AR_RA_RAUMBLOCK) only works if the drawing already defines that block or the name is a full path to a file. Otherwise the insert fails with "Block wurde nicht gefunden", even though the plug-in ships these symbols in its Symbols\RKV\OENorm_6241 folder. Functions such as SUB_GEN_AFBLOCKS should find the shipped symbols without each drawing or test having to import them first.

Right now the insert routine checks System.IO.File.Exists(symbolDWG) and bt.Has(symbolDWG). A bare name that the drawing does not define fails both checks. It then either throws FileNotFoundException (MsgType NotSet) or adds a message and returns ObjectId.Null. The geometry test for MoveBasePoint gets around this by reading AR_RA_RAUMBLOCK.dwg from the plug-in's symbol folder into a side database and inserting it by hand. I want the routine to do that lookup itself. The symbol folder sits two levels above the assembly directory, which the test also assumes. So I build the path from My.Application.Info.DirectoryPath's parent's parent plus Symbols\RKV\OENorm_6241\<name>.dwg.

The fallback only applies when the name is not an existing file, the block table does not have it, and the symbol file exists. That way explicit paths and blocks already defined in the drawing keep their current priority. I swap symbolDWG for the full path, so the existing code still takes the block name from the file name without extension. A name not found in the folder keeps the old not-found behaviour. The doc comment needs updating to mention the folder. With the fallback in place, the test's manual import can go. I can also have the AF-block function count its updates and have the test assert on "2 Attribute aktualisiert" from the run output. That pins down that both frames were actually inserted, not silently skipped.